Several menu behaviours have no test coverage, so a regression in them would go unnoticed. The debug panel's gas-system switch is never toggled. Nobody checks what the shop's skin list or the language screen's list do when dragged a row beyond their last entry: they should keep the end row, and selecting or closing should use that row without errors. A weapon button's click should reach its listeners. A cloud element should start off to one side and drift back to its resting position. These cases are cheap to break and should be pinned down.

The existing debug-panel test presses god mode, checks the fps label, adds a crown, lowers the resolution and starts from a chosen zone. It never presses switch_gas_system. I'll press it twice inside that same flow and check that _S.GS.gas_enable turns on and then off again. That tests the switch as a real toggle, not just a one-way set, and needs no new setup.

The list behaviour is the riskier gap. Both the shop and the language screen probably turn the scroll position into a row index. A position beyond the last row could produce an index out of range, or leave nothing selected. The harness presses named buttons and has no drag gesture, so I'll set the list transforms directly. For the shop that is NUI_shop.shop_skins at y 210, and for the language screen NUI_lang.lang_points at y 90; both values are meant to be one row past the last. Then I'll wait 60 frames so any snapping can settle.

For the shop, I unlock the Demon King through PlayerPrefs, press select_this, and expect the hero to be "demon_king(Clone)". For the language screen, I reset language and main_start, let the screen come up, press the close button and expect cur_language to be 1, which the test treats as the end row. Host.errors must stay empty, because a swallowed index error is the most likely failure.

The weapon button and cloud element don't need a booted game, so I'll call Host.Reset and build them by hand. The weapon button gets an "icon" child, because the component probably looks for one. I'll add an onClick listener, call Click(), and check that it fired. For the cloud, I set x to 500, mark it as a cloud and call MyStart. After two frames it should sit beyond 600, and after 120 more frames it should be back at 500 to one decimal place. That pins down both the offset start and the final rest position without depending on the exact easing curve. The ride and svcjobs suites get small checks of the same kind in the same effort.